The code that restyles cmdHelp on these screens sets its Anchor with an extra, redundant AnchorStyles cast wrapped in extra parentheses. The form is inconsistent from file to file. One file casts to a bare AnchorStyles that relies on a using directive. I want a single clean form everywhere, with the same Top|Right anchoring.

Every screen that rebuilds cmdHelp in code sets cmdHelp.Anchor to Top OR'd with Right, then wraps the result in a cast back to AnchorStyles. That cast is a leftover of designer style and does nothing, because OR-ing two members of a flags enum already gives an AnchorStyles value. The copies have also drifted. Some use single parentheses and some double, some write this.cmdHelp, and this file casts to an unqualified AnchorStyles, so it depends on System.Windows.Forms being imported while its neighbours use the full name.

I drop the cast and keep the parenthesized Top|Right expression, so the value assigned stays the same. The surrounding appearance setup, help image and comments stay untouched. There is nothing to test for behaviour beyond the help button still anchoring top-right when the form resizes. The work is mostly keeping the edit identical across every form that carries this help-button block, including the ones I still need to look through.